The INP export code in the IO layer has drifted from the current data model and no longer builds. It uses namespaces and enum members that the data library no longer provides under those names. Two spots are also logically wrong. The hydrograph writer should find a rain gage from a hydrograph's stored RainGageHandle, but it searches on a different key. The control-node section should write labels for the orifice and weir control nodes, but it tests for storage and treatment types instead. I want this file to compile against today's data library and to export those two sections correctly.

When the hydrograph writer meets the first row of an item with a RainGageHandle greater than zero, it calls CurrDoc.RainGages.GetRaingages with RAINGAGE_SEARCH_ON.Long_Id. The value passed in is an entity handle. The search kind I want is ON_ENTITY_HANDLE, matching the ON_LABEL and ON_ENTITY_HANDLE style the importer and the curve lookup are moving to. With the wrong key, rgResult would be null or the wrong gage, and the gage label would silently drop out of the hydrograph block. The control-node loop filters on CONTROL_NODE_TYPE.STORAGE_NODE or TREATMENT_NODE before writing curControlNode.Label. The control nodes this export cares about are the regulating structures, so I filter on ORIFICE and WEIR instead. Any other type, storage or treatment for example, is now skipped here. Whether those types need their own handling is worth a separate look.

The using list pulls in SSA.Utils, Data.HydraulicLibrary, IO.PROJECT and IO.INTERFACE. Nothing in this file seems to need them, and some probably no longer resolve, so I drop them. The sibling files are trimming their imports the same way. I also drop [ComVisible(false)] from this part of the partial InpAccess class. I am keeping using System.Runtime.InteropServices for now. Whether anything in the file still uses it, and whether another part of the partial class declares the attribute, should be checked rather than assumed.

A better fix than renaming to whatever compiles is to match the enum names the other IO files now use: PIPE, CIRCULAR_FORCE_MAIN, ON_ENTITY_HANDLE and the rest. That keeps the importer and exporter consistent. A round-trip test should pin down two things. A hydrograph tied to a rain gage must export with that gage's label on its first row. Orifice and weir control nodes must appear by label in their section, while storage-type nodes must not.